The helper that turns a training-item view model into a stored training item, with its series, no longer builds against the model's enums. The enum members for activity state, training target basis and series type now go by different names in the model, and other view models are being brought in line with them. This helper has to follow the same names so the project compiles again. Behaviour must not change: new items still start in the initial, active state; non-relative items still get the fixed default basis; and each machine series type still produces the same serie class.

Today the conversion builds either a MotionTrainingItem, with speed settings, or a plain TrainingItem. Both get a zero TestResult and an ActivityStateID taken from ActivityState.Convert(ActivityStateEnum.NEW). The target basis is the selected one when IsRelativeQ1 is set, and TrainingTargetBasis.ABSOLUTE otherwise. The machine's SeriesType is read once through a UnitOfWork, and a switch over STRENGTH, CARDIO, MILL and MOTION picks StrengthSerie, CardioSerie, MillSerie or MotionSerie. Mill and Motion also copy AngleValue from the matching series view model.

The cause is that those member names no longer match the model. Neighbouring view models use a mix of spellings for the same concepts, such as None, NoError and OK for success, or Strength and STRENGTH. The model now settles on one naming scheme, and every caller has to follow it. For this file that means Initial for the new activity state, MACHINE_MAX for the non-relative basis, and SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION for the series types. I am renaming the references rather than adding aliases or old-name shims inside the model, because the other view models are being moved to the same names and one vocabulary is the point. I will also put an explicit using alias for TrainingTargetBasis pointing at LorraZo.Model.Enums, as two of the other touched files do. With the static import of Enums and the other namespaces in scope, the bare name is probably ambiguous, and the alias makes the reference resolve to the model's enum. The ActivityState and ActivityStateEnum aliases already in the file stay as they are.

The risk is meaning rather than syntax. ActivityStateID and UseTestResultEnum end up in the database, so I need to confirm two things. First, that Initial converts through ActivityState.Convert to the same ID that NEW did. Second, that MACHINE_MAX is the same non-relative basis that ABSOLUTE was, with the same underlying value, and not a different behaviour hiding behind a rename. I should also check that the SeriesType values read from the machine record still map to the right cases, so that the default branch is not reached by accident. I am keeping the inline comment about the item being new and active, and I will update the file header and the target-basis comment so they name the new members.

Beyond this file, every other use of these members across the solution has to move to the same names. That includes the favourites view model and the patient training-concept view model, which share nearly the same conversion logic. Dialog and error-code enums elsewhere are changing in the same pass, so the whole solution has to build cleanly, not just this file.

A test should convert a non-relative item and assert that it carries the non-relative default basis with the same stored value as before. It should convert a relative item and assert that the selected basis is kept. It should check that the activity state ID matches the initial state, and that a motion item keeps its speed settings. It should also cover each series type, asserting the resulting serie class and, for mill and motion, the copied target angle.